The save helper's names describe a different design from what it actually does. The save and load methods are named as if they wrote and read a binary file, but they read and write JSON text. The class holding integer entries is named as if it held "init" data. The fallback parameter on the integer and string getters is called "defend". Anyone reading or calling this code is misled. I want every name to say what it holds or does, and I want save files that players already have to keep loading exactly as before.

The file keeps a cached `GameSaveData` made of two lists of key/value entries. The `GameSaveData` property loads it lazily. `SetInt` and `SetString` update the first entry with a matching key, or append a new one, and then call `SaveByBin`. That method creates the folder under `Application.persistentDataPath` if needed and writes `JsonUtility.ToJson(GameSaveData)` to `StreamingFile/GameData1.txt`. `LoadByBin` reads the same file back, or returns null when it is missing. Nothing here is binary. The names are left over from a serialization approach the code no longer uses.

Several names mislead. The integer entry class is `InitData`, which reads like initialisation data. The list of those entries is already named `IntDataList`, so the class clearly should be `IntData`. The getters take a fallback argument called `defend`, probably meant as "default", and the XML comment on `GetInt` repeats that word. I'll rename these to `IntData`, `SaveByJson`, `LoadByJson` and `defaultValue`. I'll also rename the loop variables from `initData` to `intData` so they match. None of this changes behaviour; every call site inside the file just follows the new names.

The main risk is persisted data. Existing players have a `GameData1.txt` written by `JsonUtility`. `JsonUtility` maps by field name, not class name, so renaming the element class leaves the JSON shape unchanged. The fields inside `IntData` stay as they are. The containing fields `IntDataList` and `StringDataList` also keep their names. The file path and filename stay the same. So an existing save should deserialize into the renamed type without any migration.

I also considered keeping the old method names as obsolete wrappers that forward to the new ones. That would spare any callers elsewhere, but it leaves the misleading names in the API. For now I prefer a clean rename. `SaveByBin` was public, though, and `GetInt`/`GetString` are public too. Before finishing, I need to search the project for external calls to `SaveByBin` and for named-argument uses of `defend:`. Those would stop compiling after the rename and need the same update. Positional calls to the getters are unaffected. `LoadByBin` was private, so it only matters inside this file.

One quirk stays as it is and is not part of this task. As the comment says, `GetInt` returns the default when the key is absent, so a stored -1 is indistinguishable from a missing key. Also, `GetInt` calls `intData.type.Equals(key)`, while `SetInt` calls `key.Equals(intData.type)`. That means a null `type` would only throw in the getter. I'm leaving both unchanged and only updating the comment's parameter name.

For verification, a test should set an int and a string, save, clear the cache, and load again, checking that both values come back. Most importantly, it should load a `GameData1.txt` written before the rename and confirm that the integer entries still come back with the same keys and values. That proves the class rename did not change the JSON the game reads. It is also worth checking that a missing file still yields a fresh empty `GameSaveData`, and that the getters return the caller-supplied fallback for unknown keys.